The auto-complete row wrapper looks up label name, data type, constant and address columns by identifiers that do not match the names the column-ID list uses, so the auto-complete code does not build against it. Label suggestions need these values, so please point the lookups at the right column IDs and make these properties read the intended columns again.

Each property here asks GetColumnData for one column of m_rowData. The label-name, data-type, constant and address getters pass COLUMNID_LABEL_NAME, COLUMNID_DATA_TYPE, COLUMNID_CONSTANT and COLUMNID_ADDRESS. The new label-row reader in the same namespace uses COLUMNID_LABELNAME and COLUMNID_DATATYPE, so the enumeration probably spells its members that way. The reader does not read the constant or address columns, but they are probably CONSTANT and ADR, without the prefix. That irregular naming is odd, but I still need to check it against the COLUMNID_LIST definition before I rely on it. I could add aliases to the enumeration instead. That would leave two names for one column, in a type this code does not own, so I would rather fix the call sites.

Only the identifiers change. The null checks that return ColumnStringValue stay as they are. So does the data-type getter, which the comment says throws when its column is missing. Any other use of the old names in this project needs a search. A test should build a row with known values in those four columns and check that each property returns its own value, not another column's. It should also check that a row without the constant or address column still takes the null path.